One test in the simulated-curve tests asserts that list[0].CurveExpressQH is the same object as itself. That check cannot fail, so it verifies nothing and makes the test look stronger than it is. It should go, leaving only assertions that actually test curve behaviour.

The test builds a simulated Q-P curve through GetSimuCurveQP with the 插值计算 method. It checks that the curve's fitted value at 50 falls between the two source curves. Then it compares the simulated Q-H value at 50 against h190. Between those sits Assert.Same(list[0].CurveExpressQH, list[0].CurveExpressQH). It compares a reference with itself, so it always passes. It says nothing about whether GetSimuCurveQH returns a new curve or reuses an input.

I could rewrite it to say something real, such as asserting that the simulated Q-H is not the same instance as the input. I don't know whether the calculator promises that, though, and the Assert.Equal against h190 already covers the Q-H result. So I'll just delete the line. The InRange and Equal assertions stay as they are and keep pinning the interpolation results.